Two parts of the repository client have no tests. The first is pulling a selection of objects: the pull should return each selected leaf together with its ancestors, in tree order, with the right parent and transfer-control values, and should end cleanly. The second is status tag annotation: finding the level at which a tag belongs, and writing a status value onto a set of objects. Both are used in transfers, and a regression in either would go unnoticed. I want tests that fix their current contracts against the in-memory repository.

The test class already has helpers: `Open` returns a `RepositoryClient`, `Store` creates a child object of a given type under a parent with one identifying tag, and `DAI` reads a string tag value through `DAIUtil.GetStringValue`. Today `DAI` takes an `IStorableObject`. For the annotation test I want to read tags from `OriginalDataObject` after fetching with `AccessStorableObjectForROID`, so `DAI` should take `IDataObject` instead. `GetStringValue` probably accepts any data object. Existing callers that pass storable objects still need a look: they compile unchanged only if `IStorableObject` is an `IDataObject`.

For the pull test I build a small tree: patient, study, series, and two images under that series. I select only the two image ROIDs. `IPullClient.InitializePull` needs an `ITransferSettings`. Instead of reaching for whatever production settings the code offers, I write a tiny private sealed stub that asks for no image processing, no conversion to processed images, `ProcessingTask.None`, and no ROID-order-sensitive processing. `SF2MFConversionRequired` is a plain auto-property. With this stub, the result depends only on traversal and not on any processing path.

What the pull test should fix in place: the ancestors come out first, top down, and then the two images. `PullObject` reports each object's parent as the sequence number of that parent in the pulled stream, counting from 1, with 0 for the first object. The transfer control is 0 for the first object and 1 after that. So the expected sequence is Patient:0:0, Study:1:1, Series:2:1, Image:3:1, Image:3:1. Both images point at the series as parent 3, which checks that siblings share a parent and that the series is not emitted twice. Every object should have `original` set to true. At the end, the null return should leave parent at -1 and control at 2, which marks the last object. I close the pull client afterwards.

For annotation, `StatusTagAnnotater.GetAnnotationLevel` takes a tag, the repository connection and a repository type name, here "InMemory". The default search probably starts at Series and moves up the hierarchy. So a series tag (0x0020000E) should resolve to "Series" and a patient tag (0x00100020) to "Patient". An image-level tag (0x00080018) should resolve to null, because the search never goes down to images. That null case matters most, since it shows the search does not fall through to some default level.

For `AnnotateSet`, I put two series into a `Set` in two forms. One is the persistent object itself, and the other is a storable's `OriginalDataObject`. This checks that either kind of data object is accepted. Writing 0x00080060 = "SENT" should return true. I then re-read both series from the client, so the test shows the value was actually persisted and not just set on the in-memory instance I passed in.

The failure edge comes last. A plain string added to the set is not a data object, and a later annotation with "DONE" should return false. I assert only the return value and not whether the series were partly updated, because the lines I am writing do not settle that ordering. Each test opens its own client and uses distinct patient IDs ("PULL", "ANN") and distinct UIDs, so the two tests cannot interfere with each other or with the existing ones.